In the clone machine's spawn logic, the four neighbouring positions it checks for a free tile have confusing names. They are called wallPos, wallPosV, wallPosH and wallPosE, with matching tileDataRec variables, and they use a bare 0.64 offset. The names don't say which direction each one points, and "H" for the +x neighbour is especially misleading. I want the names to state the compass direction, and the offset to use the shared tile-size value that other tile code is moving to. The south, north, east, west order and the result must stay exactly the same.

Right now the spawn routine builds four Vector3 positions one tile from tr.position: below it (y - 0.64f), above it (y + 0.64f), to the right (x + 0.64f) and to the left (x - 0.64f). It looks up a TileData for each through gc.tileInfo.GetTileData. Then it takes the first one whose wallMaterial equals string.Empty, checking in the order below, above, right, left, and sets spawnTilePos to it. If none is empty, spawnTilePos stays Vector3.zero. The logic is fine. The trouble is only that wallPos, wallPosV, wallPosH and wallPosE read as wall positions with obscure suffixes, when they are really candidate neighbour tiles. With y down as south and x up as east, they are south, north, east and west.

I'll rename the positions to southPos, northPos, eastPos and westPos, and the tile data to southTile, northTile, eastTile and westTile. I'll also replace the literal 0.64f with TileInfo.tileSize, the same value the Bars and SpawnerWall code uses for its tile steps. I'm not changing the control flow. A loop over a direction array would be tidier, but it would reshape a method whose priority order callers may well rely on, and a pure rename is easier to review. The empty-neighbour fallback to Vector3.zero is left as it is. That's outside this change, though it probably deserves its own look.

The one thing that could change behaviour is the constant. TileInfo.tileSize must equal 0.64f, or every spawn offset shifts, so I'll confirm that before relying on it. A test, or even a quick check in play, should pin down that with walls placed on the south side only, and then on south and north, the clone lands on the expected next tile in the south, north, east, west order.